Several behaviours in the combat and display code have no test pinning them, so they can regress unnoticed. We want automated coverage that:

- a Grunt killed and returned to its cache comes back alive at full health;
- a melee blow hurts by its primary and secondary radii in world units;
- a downward or zero-force push never sends the hero or a Grunt to a non-numeric position;
- asking for the sidekick again in the first wave returns the one already fighting;
- a sidekick with no assigned place holds within its range;
- a split-on-collision shot splits at the hit;
- menu models, culling, upright thruster flames and run-time vertex colours behave.

The effect tests already build a small world through helpers: World boots the game and makes a ground and a hero the way LevelStarter does. Grunt places an enemy, and Seconds advances simulated time. What they don't yet check is a set of behaviours spread across actors, weapons, the sidekick and some view components. Each of these is the kind of thing that breaks quietly: a reused enemy that stays dead, a radius read in the wrong unit, a position that becomes NaN. I want each one held by a test that fails loudly. No other code file changes here; this is coverage only.

For the cached Grunt, I kill it with takeDamage for its full health. I then end its death by calling PrefabSpawner.Destroy directly, because outside a level the normal death path fails first on the level's statistics. Asking Grunt for the same spot should return the very same Actor, and after a frame it must not be IsDead and must be back at the health it had. For melee, Grunts stand 2, 4 and 6 units ahead of an origin object. The blow has primary radius 3 with damage 20 and secondary radius 5 with damage 10, both with 60-degree arcs. The damage taken should read exactly 20, 10 and 0, which pins both that the radii are units and where each band ends.

The push test is a theory run once on the hero and once on a Grunt. It applies a straight-down force and a zero force, then runs a second. I assert the distance moved is between 0 and 5. A NaN distance fails that range, so it catches a position that is no number without guessing the exact drift.

For the sidekick, StartFirstWave gets me into a fight, and spawnPlayerAlly must hand back the same object AllyManager already holds, with no logged errors. The second sidekick test clears allyPosition and puts it 3 units from the hero, inside its range of 4. After two seconds it should still be 2.5 to 3.5 away, so it neither closes in nor wanders off.

The split shot needs care to be deterministic. I disable the Grunt so it stays put, and raise aimingAccuracy to 1000 so the shot flies true. I clear the special effects and use one sub-projectile cloned from the attack itself. Right after firing there must be exactly one Projectile, which shows the split does not happen at the muzzle. After a second the Grunt must have lost twice the primary damage: once from the shot and once from its split.

The last test groups the view pieces. getHDInstance must place the model at the requested position and rotation. frustrumCullView must enable a renderer ten units ahead of the camera and disable it once the camera turns 180 degrees. AlwaysPointUp must keep a child flame one unit above its parent and pointing up after the parent pitches 90 degrees. ChangeVertexColor with forceApply must write the new colour into the mesh's vertex colours. Small tolerances on distances and angles keep these from failing on float noise.